The client leaks operating-system handles in two places. When it writes a value under HKEY_LOCAL_MACHINE, it opens the subkey and never closes it. When it restarts the hpLHAgent and hpLHWatchdog services, it creates service controllers and never releases them. This matters most in a long-running process that does these things again and again, because the handles stay open until the garbage collector happens to clean them up. The registry key and both service controllers should be released as soon as each operation finishes, including when it throws. The timing and stop/start behaviour must stay exactly as it is.

At the moment the registry write chains everything into one expression. It calls Registry.LocalMachine.OpenSubKey(RegPath, true) and then SetValue(RegKey, RegValue, registryValueKind) on the result, so the RegistryKey it gets back is never disposed. The service restart block does the same sort of thing. It creates two ServiceController instances, one for "hpLHAgent" and one for "hpLHWatchdog", and leaves them for finalization. Both types wrap native handles. RegistryKey holds an open key handle, and ServiceController holds a service control manager handle once it has been queried. So each call leaves handles open for however long the GC takes to finalize them.

The simplest fix is to scope each resource with a using statement. I could call Close or Dispose in a finally block, but a using block does the same thing with less noise, and it also covers the path where an exception is thrown. That path matters here. Both operations sit inside try blocks, the registry write has a catch (Exception ex), and WaitForStatus can throw a timeout exception. I also want to keep the registry variable separate from the call chain. If the subkey does not exist, OpenSubKey returns null, and SetValue then throws a NullReferenceException, which the existing catch handles, so isset stays false. Wrapping the call in a using block keeps that behaviour, because disposing a null inside a using is skipped without error. I will not add a null check, because that would change what the method reports, and fixing leaks is all I want from this.

For the services, I will stack two using statements around the whole stop/start sequence. Both controllers stay alive across the agent phase and the watchdog phase, just as they do now, and both are released together at the end. I could release the agent controller before the watchdog starts, but that means splitting the logic and moving the watchdog's construction, which is more churn than I need. Creating both up front keeps the order of construction the same as today.

Inside the block the logic should not change at all. There is still a 120000 ms budget per service for stop and start together, with the remaining time worked out from Environment.TickCount deltas. A service is still stopped only if its Status is Running, and still started only if it is Stopped at that point, which means a service that was not running before also gets started. The comments about the budget move along with the code, with deeper indentation. I am not touching the possibly negative timeout you get if stopping uses more than the whole budget. That is existing behaviour and has nothing to do with disposal.

Nothing else in this file should need to change for this, and no signatures change. Elsewhere in the project there are probably other Registry.LocalMachine.OpenSubKey or ServiceController uses with the same pattern, and those are worth a separate look. I am keeping this change limited to these two places.

A test needs to show that behaviour is unchanged. The registry setter should return true when the key exists and false when it is missing, and in both cases it should not throw. The restart routine should still stop and start a running agent and watchdog in order, and it should still start services that were stopped. Counting handles is hard to test directly. A practical check is to run the setter and the restart in a loop and confirm the process handle count stays flat, where before it grew until a GC ran.